The flowchart editor's connection code still refers to old anchor names such as ContainerCenter, TransferRightSide and BlockBottomNearGap. The Anchors set has been consolidated to a smaller vocabulary used elsewhere in the editor, including Center, BottomCenter, BlockRightSide and BlockRightBottomSide. This file needs to use that same vocabulary so it builds against the consolidated enum. Validation and connection lookup must behave as before: the same segments get flagged, and the same source-block connections are found.

In this file, validation walks each cell's segments and traces a "cell contains block and connector" event when either end of a segment sits at the cell's centre. It tests that with Anchors.ContainerCenter. Two switch statements also pick a source connection from the start anchor. One is in the segment-creation path and the other is where pointList[0] is examined. In both, BlockRightSide and TransferRightSide look up RightSideAnchor_Source, while BlockBottom and BlockBottomNearGap look up BottomAnchor_Source. Those old names no longer match the consolidated enum that the other editor files now use.

The mapping comes from how the other files already treat these anchors. Center is the cell-centre anchor, so ContainerCenter becomes Center. BottomCenter is the outgoing bottom anchor, so it replaces BlockBottomNearGap next to BlockBottom. BlockRightBottomSide is grouped with the block anchors in the sub-row and sub-column logic, so it takes TransferRightSide's place alongside BlockRightSide. I am renaming the anchors rather than collapsing cases, because each switch still needs both members to land on the same predicate. I will keep the fallback behaviour when Find returns null exactly as it is.

One edge case worries me. BottomCenter is also an ordinary cell anchor, so a segment starting there now resolves to the bottom connection. That should be correct for a block's outgoing anchor, but I need to check the callers to confirm this path is only reached from block cells. Any remaining references to the retired names elsewhere will also need updating.

Tests should pin down three things. First, a segment touching Center triggers the validation trace. Second, starting from BlockRightBottomSide picks the right-side connection. Third, starting from BottomCenter picks the bottom connection.